The test doc comments name other assemblies by bare numbers, such as "168's repeat along axis command" or "122's provider". A reader cannot tell which assembly each number means. The comments should name each assembly by its full namespace so they can be read and navigated directly.

The summary on this repeater test talks about 168's repeat along axis command, 205's handler, 122's provider, configurator and instance comparer, 128's nearest axis point and 018's axis functions. Those numbers look like an internal index of projects that appears nowhere in the code, so the comment only makes sense to someone who holds that mapping. I will replace each number with the project it refers to: Eldeza.Editor.Basic.Events, Eldeza.Editor.Basic.Reactors, Eldeza.Repeater, Eldeza.Geometry and Eldeza.ExpressionEvaluator.CommonFunctions. The wording of the summary otherwise stays as it is.

The same numbers are used across many files, so the mapping has to match everywhere. Here 168, 205 and 122 must resolve as they do in the sibling test files, and 205 as it does in the cache synchronizer interface. The longer names will overflow the comment's line width, but reflowing would muddy the change. These are comment-only edits, so no test behaviour moves. It is still worth a search for any leftover pattern of a bare number followed by 's.